The answer-system code carries several names that are misspelled or misleading. The method that advances to the next question is spelled "nextquetion" in otherAnsSys, in its override in NewUserSys and in the WinBhv coroutine. In FasheIcon, the int parameter that picks the icon kind is named AnsState, which is also the name of the state enum. Other names are vague: _timer, AnCoun, tumpcount. Together they make the code hard to search and easy to misread. The names should be corrected and made descriptive, with no change in gameplay behaviour.

In otherAnsSys the per-second countdown in Update uses a field called _timer. The class also has a separate timer that holds the seconds left on the question, so two different "timers" sit side by side. FasheIcon takes an int named AnsState, where 0 means an answer icon, 1 a prop icon and 2 another kind, as its doc comment says. That parameter hides the AnsState enum, which the same class already compares against in Update via state.GetState(). The protected virtual nextquetion is misspelled, and the same misspelling appears in NewUserSys's override and in the unrelated WinBhv coroutine.

I'll rename _timer to tickTimer, since it is the one-second tick accumulator. The parameter becomes iconType, and the param tag in the doc comment changes with it. nextquetion becomes nextquestion everywhere. Because it is virtual and overridden, NewUserSys has to change in the same step, both the override signature and the base.nextquestion call. Otherwise the override fails to compile: no suitable method is found to override. I'm also renaming the WinBhv coroutine for consistency, even though it is private and independent. In IconFArray and NewIconArray, AnCoun becomes ansIconCount. In IconFArray, tumpcount becomes propIconCount, since it is the fasheTimerarry count minus the answer count. Before renaming, I still need to search the project for any other subclass of otherAnsSys, or any string-based reference such as a SendMessage or Invoke, that uses the old names.

This is a pure rename, so behaviour must stay the same. Update still subtracts Time.deltaTime * ansConfig.Speed, resets to 1 and decrements timer. FasheIcon still branches on 0 and 1. A regression check should confirm the project compiles and that a session still advances questions and reports a win when nextquestion returns false. It should also confirm the new-user flow in NewUserSys still increments its question index.